The pen panel scripts use vague or misleading local names for the same ideas. In one place the clip name picked for a button's face is called `animations`. Elsewhere it is `sname`, `str` or `color`. The spawned tap-effect object is just `g`. The sibling panel scripts are being brought to one shared vocabulary for the clip name, the random pick and the row's starting x. This script's click handling in `onLoop` should read the same way. Behaviour must not change. The aim is to make the button-press code easier to follow next to the panels that set up the same buttons.

In `onLoop`, when a button is pressed and `Exchange.isChen` is false, the code builds one clip name of the form "pt" plus a random number from 1 to 3. It stores that name in a local called `animations`, resumes the face animator, and plays that clip from a random frame. The name is plural, but it holds a single clip name, so it reads as if it were a list. Two other branches spawn `touchTX` above the button and destroy it after one second. Both store the spawned object in a local named `g`, which says nothing about what it is.

The other panel scripts are moving to `animationName` for this same "pt"/"an" string. I'll use `animationName` here too, so a reader can look across files and see it is the same value. For the spawned effect I'll use `touch`, after the tap effect it holds; `touchTX` is already taken by the prefab field. Renaming the two `g` locals separately is fine. They sit in different branches, and the name `g` was already reused that way. Both need to change to the same new name so the two branches stay alike.

This is a rename only. The random ranges, the frame range passed to `PlayFromFrame`, the offset of 0.7 above the button and the one-second destroy all stay as they are. The mouse animator still picks its own separate random "pt" clip; I'm not touching that. I should check that no other local in these scopes is already called `touch` or `animationName`. No test needs new assertions. Play-testing a press in both `isChen` modes and confirming the face clip and tap effect look the same is enough.